In single play, the AI's random pick of a forced blocker triggers at the wrong time. It fires based on who the command's player is, not who is defending. The AI should choose a blocker only when the defender is the AI opponent and is not the turn player. Without that, forced-block choices go to the wrong side.

Exec checks whether m_PlayerId equals OpponentPlayer.Index and differs from the turn player's index, then lets the AI pick a forced blocker at random. The comment says the decision is about the defender. But m_PlayerId is probably the attacking side issuing the command, so the test looks at the wrong player. When the AI attacks, the branch fires, even though the blocker belongs to the local player. When the human attacks, nothing is picked, even though the AI should block.

I'll derive the defender with BattleInfo.GetOpponentPlayerId(m_PlayerId) and run both comparisons against it. The comment's "player" becomes "defender" to match. I'm not rewriting m_PlayerId's meaning, since other code likely depends on it. The REPLAY branch nested inside stays as it is.

A test in single play should cover both directions. With the human attacking on their turn, the AI picks. With the AI attacking, no random pick happens.